When a query has no filters, the report gets a "Parameters" table with no columns at all, so report templates that refer to filter fields such as MyCode or FilterTo break. An empty filter list should still produce a table with the usual columns and no rows.

FlexelReporter.QD2Parameters builds the report's "Parameters" table by shredding the query's filter objects with ObjectShredder. Today Shred creates the table if needed and hands it to Csla's ObjectAdapter.Fill. For an empty source that call probably never works out the columns, so the table comes back bare. The cause sits in the shredder rather than in QD2Parameters. So I make Shred first add one column per readable, non-indexed public instance property of T, skipping names the table already has. Nullable types are unwrapped and enums reduced to their underlying type. Primitives, Decimal, Date and Guid keep their type, and anything else becomes String. Only then does Fill run.

The fix could instead go into QD2Parameters alone, but other callers (including QDAInfoList) would keep the same gap. QD2Parameters probably still needs a look, to check it names the table and leaves out IsValid, because a test should assert both. That test builds a query with only a selected field. It checks the table name "Parameters", zero rows, that MyCode and FilterTo are present, and that IsValid is absent.